The rxSplitButtonWithTitle interop wrapper is broken for COM use. Its public interface inherits from the dispatch interface rather than IrxSplitButtonWithTitle, and it is not marked as a COM import. That makes casting a live object to rxSplitButtonWithTitle unreliable. The class wrapper also does not expose the parent, isEmpty and isLive properties. Callers need to cast and create these objects the usual way and read those three common properties directly from the class, the same as on the other ribbon wrappers.

Today rxSplitButtonWithTitle carries CoClass and Guid attributes but no ComImport, and it extends DrxSplitButtonWithTitle. Without ComImport the runtime probably treats it as an ordinary managed interface. The CoClass link then likely does nothing for new rxSplitButtonWithTitle(), and the Guid does not act as the IID that the doc comment says casts depend on. Extending the dispatch interface also puts the interface out of step with rxSplitButtonWithTitleClass, which already implements IrxSplitButtonWithTitle. I'll add ComImport and rebase the interface on IrxSplitButtonWithTitle. I'm keeping the existing CoClass and Guid.

On the class, I'm adding parent, isEmpty and isLive as runtime-implemented extern getters at DispIds 10000, 10002 and 10003. parent is returned as IDispatch. I'm deliberately not adding 10001. The same edit is going into rxTabs, rxTabSet, rxTab, rxPrimaryItem, rxOfficeMenu and rxMenuWithTitle, so these wrappers stay uniform. rxTab and rxTabSet also gain event declarations. I still need to check the remaining wrappers and whether anything depends on DrxSplitButtonWithTitle in the inheritance chain.

A test should cast a created split button to rxSplitButtonWithTitle and check that the cast succeeds. It should then read parent, isEmpty and isLive through the class and check that none of them throws.